The UI test classes each carry their own copy of the same helpers. Creating a Firebird settings database from the ShopConnectOXID.sql schema script is written out in full in the start-window tests and again in the settings tests. The "pump the message loop for a while" routine also exists in several versions (Pumpen here, Warten elsewhere) that differ slightly. The test helpers should live in one shared place, so a fix to database setup or to waiting applies to every test class and new tests can reuse them. Test behaviour should stay the same.

In the start-window test fixture, StartDatenbank builds a connection string for a temporary file and then does the whole setup inline: FbConnection.CreateDatabase with a 16384 page size, opening a connection, parsing ShopConnectOXID.sql with FbScript and running it through FbBatchExecution. The settings tests do exactly the same with FBcsb. StartUndHauptfensterTests also has a private Pumpen that calls Application.DoEvents and sleeps 20 ms while Now is before the end time. EinstellungenTests and AbgleichTests each have a Warten that does the same with a 10 ms sleep in a do-loop-while.

The cause is plain copy-paste between test classes. The TestUmgebung module already holds shared helpers such as Repo_Ordner and Dialoge_schliessen. That makes it the natural home for a schema-based database creator and a single wait routine. I'll move the Firebird setup into a TestUmgebung sub that takes the connection string. The call in StartDatenbank shrinks to one line after the Database property is set.

For waiting I'll keep the Warten form with the 10 ms sleep and drop Pumpen. Two differences result. The sleep interval drops from 20 ms to 10 ms. The loop is also do-while, so it always pumps at least once even for a zero or negative duration. All three callers here pass 200 or 50, and the polling helper that waits for a condition uses the 50 ms call. A finer interval only makes polling slightly tighter, so the behaviour the tests depend on is the same. Every Pumpen call becomes TestUmgebung.Warten. This covers the call after Haupt.Show, the loop inside the condition wait, and the one after closing the Abgleich window before checking MenuStripHaupt.Visible.

Other classes need the same treatment. EinstellungenTests drops its private Warten. AbgleichTests drops its Warten and MariaDB helpers in favour of shared versions. Its remaining unqualified Warten calls should then resolve to the module version, but that still needs a check. No new test is needed. The existing start, main-window and settings tests should still pass, which confirms the shared setup creates the same schema and the waits still let timers and events run.